Two bugs in the level flow. The time bar keeps draining while the game is paused or the level instructions are on screen, so a player who pauses long enough comes back to a failed level. Finishing an earlier level also resets the saved unlock progress, which locks levels the player had already reached. The timer should count only during real play, and unlocks should never go down.

At present Update calls TimeUp on every frame, and timeleft drains 0.0001 each time. That happens even when Time.timeScale is 0 after _Pause, and even while the level's instruction panel is active. The panel is child LevelNo-1 of canvas child 17. Since TimeUp is counted per frame and not scaled by deltaTime, freezing time does nothing to stop it. I will guard the call in Update so TimeUp runs only when timeScale is not 0 and that instruction panel is inactive. I choose this over changing TimeUp, because failing on the clamp should keep working as it does now. One side effect is that the "Time Up" test needs more one-second waits before it fails, because the instruction panel holds the timer at the start. A pause test should wait longer than a full bar, resume, and check that Fail is not active.

_Next writes UnlockLevels as LevelNo+1 no matter what, so replaying level 2 after reaching 5 drops the value. I will write the larger of the stored value and LevelNo+1. A test should seed UnlockLevels at 5 and expect max(5, level+1).